When one mailslot client closes its reply slot and a new client takes it over, the console loses that client's first command output. The failed send drops the slot, and output only resumes after the next mailslot message. A client that comes after another should get the output of its very first command.

Right now each output line is sent to mOutMailSlot before it is logged. If SendMessage fails, the slot is closed and set to Nothing, and CheckMailSlot reopens it only when the next mailslot message arrives. When a new client recreates the reply slot after the old one went away, the first send goes to the stale handle and fails. That line is lost, and so is every line after it until the client sends again. So the new client never sees ">ver" and ">>ok ver" for its first command.

I plan to give the slot a send that, on failure, reopens the slot and tries once more. That reaches a client that has taken the slot over. Only if the second try also fails do I close and drop it, as now. I keep the retry to one attempt so a slot nobody is listening on does not stall the output loop. The retry helper itself has to be added to the mailslot class, and how it reopens needs a look there. The test should close and recreate the reply slot, send "ver", and expect exactly ">ver" and ">>ok ver".